The XML doc comment listing the return codes in the LibAtHome.DLL namespace uses names that no longer match the error constants integrators see. Several entries carry old or different labels, such as a login/password pair where the parameters are api_key and api_secret, and a generic "no loading" code. Anyone reading the documentation to interpret a negative return value gets misleading names. The documented list should use the current error names for each numeric code, keeping the same values, so the comment matches reality.

The summary comment names the required inputs, including api_secret and instance_code, and then lists the codes the call can return, grouped as general (0 to -4), patient (-10 to -15), credentials (-20 to -22), connection (-30 to -32) and ERR_INCONNUE at -1000. Some names in that list do not fit the interface. ERR_LOGIN_INVALIDE and ERR_MDP_INVALIDE describe a login and password, but the documented parameters are an api key and api secret. The patient entries use an ERR_PATIENT_X_INVALIDE order that is probably not how the constants are actually named. Names like ERR_PAS_DE_CHARGEMENT and ERR_ENTITE_PHYSIQUE are vague.

I only rename. Every numeric value stays the same: 0 becomes SUCCES, -1 ERR_DATE_INVALIDE, -4 ERR_DLL_NON_CHARGEE, the patient codes become ERR_NOM_PATIENT_INVALIDE through ERR_ID_PATIENT_INVALIDE, -21 and -22 become ERR_API_KEY_INVALIDE and ERR_API_SECRET_INVALIDE, and -32 becomes ERR_PARAMETRES_CONNEXION. The entries for -2, -3, -20, -30, -31 and -1000 keep their names. Changing values would break callers that compare against raw integers, so keeping them is the point.

Because nothing outside the comment changes, I still need to check that these names match the constants or enum the code actually returns. If they don't, the comment is wrong again in a new way. The same list may also be copied into other doc comments or integrator docs, and those should say the same. No runtime behaviour changes, so there is nothing for a test to check beyond that agreement between names and values.